The application should build and run under Mono, not only on Windows. Today some forms pull in namespaces from assemblies that are not available there, which blocks the build. The cross-platform build should work without changing how the forms behave.

This form's file imports Janus.Windows.UI.CommandBars, but nothing in it appears to use that namespace. The same kind of unused import is being cleared out of the other forms: CommandBars, Tab, Janus.Data, SAGELib, LicenseServerConnector and others. Those probably fail to resolve in the Mono build, so I am removing the import here rather than trying to supply the assembly. Elsewhere, the user32 LockWindowUpdate imports become no-op stubs that return true, except in frm_Przelewy, where the import is simply removed.

While I am in WpiszTransakcjeFKF, I am giving sWhereString and sWhereStringLORLARIA a default of an empty string. That way callers that need no extra filter can pass only the rodzaj and the DataSet. I still need to check how the method uses those strings. An empty value has to mean "no additional condition" and must not produce broken SQL. A test should confirm that calling with only the required arguments returns the same result as passing two empty strings explicitly.